The start tests do not check that the console refuses to run on an agent PC. They also contain a server-quit test that starts the server process by itself. The refusal rule needs a test, and the server-quit check belongs with the other control-screen tests, which drive the real screens.

Right now StartTests has ServerQuitEndsTheRunningServer. It launches WatchYourPCHyper.exe with a bare Process.Start, polls util.mapfile_read, calls util.send_server_quit directly and waits for exit. This duplicates what the control-screen tests now cover through the actual quit screen and a shared Server helper that redirects output and cleans up on dispose. Keeping the raw version means two ways of starting the server and a second place that can leave the process running. So I drop it from this file, along with its Diagnostics and Threading usings.

What StartTests still misses is the startup guard. I reset the test registry, set KIND under cst.SUB_KEY to "0", and invoke the non-public static Program.Main through reflection. The test should pin down that the only message answered is exactly "エージェントＰＣからは実行できません。". That also catches any later startup step that would show a second dialog.